The geometry table's removal method is called RemoveRhinoCollectionRow even though it takes and removes a RhinoGeometryRow, and the element table's equivalent is called RemoveStandardRow. Callers can't guess either name from the row type. Both removal methods should be named after the row type they handle. Cryptic locals like rEx, vStr and column02 should also become readable, with no change in behaviour.

The geometry table adds an ObjectIDColumn and a column held in column02 whose name is "GeometryType". The add-or-update method looks up a row with the same Rhino object ID, stores it in rEx, and copies every column into it. The new row is only appended if no match exists. Removal goes through RemoveRhinoCollectionRow, which no longer matches the RhinoGeometryRow type it works on. The sibling element table has the same upsert pattern, and its removal method is RemoveStandardRow. I'll rename them to RemoveRhinoGeometryRow and RemoveRhinoElementRow so each matches its row type and its NewRhino…Row factory. I'm renaming instead of adding aliases because one clear name per table is the goal, and the calls are simple Rows.Remove wrappers.

Along the way, rEx becomes existingRow, column02 becomes geometryTypeColumn, and vStr, which holds the delimited ID list in the cleanup loop, becomes idList. The factory methods can return the cast directly. None of this changes behaviour: the lookup still uses FirstOrDefault on the object ID, the copy loop still overwrites every column, and the removal still calls Rows.Remove. Every caller of the old method names probably needs updating, so I still need to search for them. Tests should confirm that the upsert still overwrites a matching row rather than appending a duplicate, and that the renamed removal methods drop the row.